The interop layer around the native DWG toolkit is hard to read. The wrapper for the native database object iterator holds a pointer typed only as NativeBlock068, and it copies, releases and dereferences that pointer through helpers with short opaque names such as hgf, hfb and hge. Nothing in the code says what the struct is or what each call does. That makes lifetime bugs such as double releases or leaked iterators hard to spot. The wanted outcome is that the iterator wrapper and its callers read in terms of what they actually handle, with no change in behaviour.

NativeDbIterator allocates 8 bytes with Module1.@new and copy-constructs the incoming iterator pointer into them through hgf. Both of its release paths, ReleaseOnDispose and ReleaseOnFinalize, call hfb and then delete the 8 bytes. Getting the iterator calls hge, and IsNull checks the pointer through IsObjectPtrNull after casting it to OdBaseObjectPtr. The two enumerators build a stack-local block with NewObjectIterator, hand its address to the wrapper, and then release their local copy with hfb. That pattern only makes sense if hgf is a copy that adds a reference and hfb drops one. So the struct is a smart pointer to an OdDbObjectIterator, and the helpers are copy, release and get.

I'm renaming the type to OdDbObjectIteratorPtr and the helpers to CopyObjectIterator, ReleaseObjectIterator and GetObjectIterator. This follows the naming already used for OdRxObjectPtr, and for OdDbObjectPtr and OdDbDatabasePtr, which are being renamed in the same pass. I'm not restructuring the wrapper into something like a SafeHandle. That would change the disposal semantics and mix a behavioural change into what should be a purely mechanical rename. The 8-byte allocation size and the cast to OdBaseObjectPtr for the null check both stay as they are.

The rename has to reach every user of the old names. That includes DeleteNativeBlock068, which becomes DeleteOdDbObjectIteratorPtr, the DerivedBlockA and DerivedBlockB destructors, and both enumerator constructors. Those declarations and the Module1 definitions still need a check to confirm no stray hfb or hge reference is left behind. A successful compile is the main check. Beyond that, a test should enumerate a block table record and a model-space owner, dispose the enumerator, and run finalization. It should confirm that the objects are still returned and that no crash or leak appears, which pins down that the reference counting has not changed.